When I drag a grip on a middle axis of a coordinate axis grid, only that axis should move. The next axis should stay where it is, and the gap to it should shrink or grow to match. Today the next axis's step is not updated after the drag, so it no longer matches the real distance between the two lines. This should work the same for the lettered and the numbered axes.

While a grip is dragged, the jig updates the dragged entry in GridAlph or GridDigt. It sets that entry's Step and Offset, and if the entry comes closer than Style.MinDist to the one before it, it sets Step to MinDist and rebuilds Offset from the previous offset. Unless it clamps against the next axis, it does not touch the Step of entry i + 1. That entry keeps its old Offset, so its Step is now stale. If other code rebuilds offsets from steps, which is probably the case, the next axis and everything after it shift along with the drag. Otherwise the stored steps and the drawn positions disagree.

The fix is to recompute Step of i + 1 from the two offsets right after the clamp to the previous axis. This is guarded by i not being the last index, because the last axis has no neighbour. Deriving the step from offsets, rather than moving later offsets, keeps the axes after the dragged one where they are. In GridDigt the later check against the next offset minus MinDist can still clamp the dragged offset afterwards, and the comment in the GridAlph branch describes the same neighbour clamp. I still need to confirm that this path recomputes both neighbouring steps from the final offset. A test should move a middle lettered axis and check the Step of it and of the next axis. It should also check that a dimension layer set through PROPERTIES survives the grip edit.